The input and output editors sometimes offer the control tab, or leave controls enabled, when they should not. If I pick input line 10 while the control tab is open and then return to the input tab, the switch-function box is still enabled. Output 1 with trigger function 128 still opens the control tab when the UI runs in another language. Both editors should behave the same whatever tab was open and whatever the language. Inputs that have a switch function should likewise stay on the input tab.

In the input editor's selection handling, the text of cB_Drahtbruch and the enabled state of cbxSchalt, rb_taster and rb_schalter are set only in the branch taken when the control tab is not selected. If the user selects a normal input, opens tpSteuer, picks an input line above fBlocks and then goes back, the controls keep the state of the earlier input. I'll set them on either tab so the input tab is correct when it is shown again. I'll also send an input with a nonzero Schaltfunktion back to tpEingang, as the tab handler does. While I'm there, only an empty selection should return early. Several selected items should reach the lock loop, and one locked input should keep tcEingang disabled rather than the last item deciding. The isNew guard probably covers that, but I need to check where isNew changes.

In the output editor, the check that keeps outputs up to 16 with the 0x80 bit off the control tab compares a.Typ with the literal "Ausgang". That fails when Typ holds translated text, so I'll compare against Sprache.tx[95] instead. The test should cover both editors. For the input editor: select entry 0, switch to tab 1, select entry 9, switch back, and assert cbxSchalt is disabled. For the output editor: temporarily set tx[95] to an English word, set cbxAusl to index 8 on output 1, and assert that selecting tab 1 leaves index 0. The test must restore tx[95] in a finally block.